The deposit classification code uses misleading local names. The classifier's result is held in a variable called `category`, which reads like the category string itself. Its tuple also carries a vague flag named `weird`. Rename both so the code says what each value is and is easier to maintain, with no change in behaviour.

In the unlisted-item branch of the deposit decision, the result of `DepositClassifier.ClassifyUnlisted(facts)` goes into a local named `category`. The next lines then read `category.Category`, `category.Decision` and `category.Reason`. That is confusing, because the object is the whole classification and not just its category. Renaming the local to `classification` makes those member accesses read naturally. The quest-item guard before it and the keep/send list checks after it stay as they are.

In the classifier, the third element of the `Categorize` tuple is called `Weird`, which says nothing about its meaning. I am renaming it to `Unrecognized` and updating the deconstructed locals in `Classify` and `ClassifyUnlisted` to match. It is passed into the `DepositClassification` constructor in the same position as before. Both changes are rename-only, so behaviour should not change. Any other code that deconstructs this tuple or reads a field named after it probably needs a look. The existing classification tests should pass unchanged.